The notification channel flag used for the in-app bell is still referred to as `PlatformBell` in the subscription notification sender. The channel now goes by `Bell` in the project. This sender has to use that name for bell notifications so it keeps building and keeps delivering them.

The sender checks each channel flag on its own. If `subscription.NotificationChannels` has the bell flag, it calls `TrySendBell`. Inside that method, a failure is caught and reported through `LogChannelError`, along with the channel and the exception message. Both places refer to `NotificationChannels.PlatformBell`. The enum member is being renamed to `Bell`, so these references have to follow or the code will not compile. The simplest fix is to swap the name at both sites. I don't see a reason to add an alias or map old names to new ones here.

Nothing about the logic changes. The channels are still flags, the bell and the other channel are still tried independently, and a failure in one still does not stop the other. One thing still needs a look: any stored or serialized channel values. If they depend on the numeric value, they are probably unaffected, but if they depend on the member name, the rename could break them. Other uses of `PlatformBell` elsewhere also have to be updated. A test should pin down that a subscription with only `Bell` reaches `TrySendBell`, and that a bell failure is logged with the `Bell` channel.